In CBattleConditionManager, the two getters that return the team caption and the team name during a battle load store the result in a local variable and then return it straight away. This adds noise for no gain. The getters should return the value directly, with the same behavior.

Both getters first check IsInBattleLoad(). If it is true, they take the team ID from GetBattleLoadTeamID(), ask dq_main.SaveData.MonsterTeam for the caption or the name, put that in a local string, and return the local. Otherwise they return null. The locals named caption and name do nothing. This is the same kind of single-use temporary I am removing elsewhere in battle code, such as the copied path in SearchTmpObjID and the chained tmp_chara_info in btl_viscom. So this is a readability cleanup and does not fix a bug.

I return the MonsterTeam call directly and keep the teamID local, because the name says what the value is. The guard, the order of the calls and the null fallback stay as they are, so there are no new edge cases. No callers need to change. If a test exists, it should check that each getter returns null outside a battle load and returns exactly what GetTeamCaption or GetTeamName gives for the load team ID inside one.